In the antenna settings form, an empty or non-numeric power value makes OK throw instead of showing the range warning. Any rejected or failed value also closes the form and discards the entries. Bad input should warn and keep the form open.

Today the power field goes through int.Parse. Empty text or text like "abc" throws before the range check in SetConfig ever runs. A negative number wraps on the cast to UInt32 and only then falls foul of the upper bound. On top of that, menuItem_OK_Click calls SetConfig and then Close() unconditionally, so even a value the check rejects shuts the form. I'll switch to UInt32.TryParse. On failure it leaves nPower at 0, so empty, non-numeric and negative text all fall into the existing "nPower == 0 || nPower > 300" rejection. That shows the same message and needs no separate error path or try/catch.

For closing, I'll drop the Close() from the OK handler and have SetConfig close the form itself, only after both settings are applied. Every early return on rejection or device failure then leaves the form on screen. I still need to check each failure branch in SetConfig so none of them closes the form. The test should feed "301", "", and "abc" in turn. Each should produce exactly the range message, leave the form undisposed, and leave the module's power at its earlier value.